The comments around the sdkperf logging setup are misleading. They say the "*" rule applies the chosen level to every logger and that the configuration must be assigned before any logger is used. They also say some levels "leave the level already set in the configuration". The console logger actually ignores that configuration and only takes its levels from SetLogLevel after Init. The comments should state this accurately so readers don't rely on the rule to control output.

The setup builds a logConfig with a console target and a LoggingRule("*", loggerLevel, logConsole), then assigns it to PubSubLog.LogManager.Configuration. After ContextFactory.Instance.Init, it calls PubSubLog.LogManager.SetLogLevel according to cliProperties.SDKLogLevel. The current comments say three things. The rule applies the chosen level to every logger. The configuration has to be in place before any logger is used. Emergency, Alert, Critical and other values keep the level from the configuration. As I understand the console logger, it stores the configuration but reads none of it. Its levels come only from SetLogLevel after Init. If SetLogLevel isn't called, it starts with Debug through Error all enabled. So the comments promise behaviour the code doesn't have.

I'm only correcting the comments. The rule comment will say the console logger keeps the configuration but does not read it, and will point to SetLogLevel below. I'll remove the ordering comment rather than reword it, since I have no basis to claim anything about ordering. The Init-side comment will describe the real fallback for Emergency, Alert, Critical and unmatched values: the logger stays as it started, with Debug to Error on. I won't remove the unused configuration code or change any behaviour, so there is nothing for a test to cover. A quick manual run with a high severity level would confirm that debug output still appears.